The admin gift pages have no automated coverage. Nothing checks that a gift can be added with an uploaded picture, that empty price, points and quantity fields are stored as zero, or that editing a gift without choosing a new picture keeps the old one. Nothing checks that the list page shows the updated values, or that both deleting one gift and deleting checked rows work. I want an end-to-end test that drives these pages the way an administrator does, so that regressions in gift management show up before release.

The test class already drives the admin site through a SiteClient. It logs in with Admin(), loads pages with Get, posts forms with PostBack or PostBackFiles built from Fields with the control prefix P, and calls page methods with Ajax. The promotion test right after where I am working follows that pattern, but gifts have no test of their own. The gift add page, Pro_Gift_Add.aspx, handles both adding and editing. In edit mode it takes type=xg and YX_MID, and it has a file upload. Uploads and a page that serves two modes are where silent breakage usually happens, so this is the flow worth pinning down.

The most useful thing to exercise is the full life of a gift. I use a unique name from DateTime.Now.Ticks so runs don't collide. I post the add form with a real tiny PNG through FileUpload1 and expect "礼品添加成功". Then I check the stored record directly through PelneLor.BLL.Pro_Gift rather than scraping HTML. Its ProG_Images should start with YXUploadFile/ProGift/Gift, which proves the file was saved and the path was recorded. I don't assert the full file name, since it probably contains something generated.

The edge cases are the empty inputs. For a second gift I leave txtrmb, txtjf and txtsl blank and send an empty file part. The record should still be saved, with ProG_Number at 0. When editing, I again send an empty file part. The page must not overwrite ProG_Images with an empty path, so I compare the image after the edit with the value read before it. I post the edit with "25.00" and "100.00" because that is presumably how the form echoes decimals back. Then on Pro_Gift_list.aspx I assert the exact row fragment with the name, 25.00, 100.00 and the new quantity 40. That check is tight about markup, but it is the simplest way to confirm the list reflects the edit.

Deletion has two paths, and I cover both rather than picking one. The plain gift goes through the Ajax method GiftDel on PelneLor.Web.Admin.Product.Pro_Gift_list with a JSON id. The cup goes through the checkbox bulk delete, Button2 with "删除选中". The checkbox's generated name depends on the row's position in the repeater, so I find it with a regex that anchors on the row containing the cup's ID, instead of guessing the index. Finally both IDs must return empty from GetId, which also cleans up after the test.

I am sending empty file parts because a browser posts an empty part when no file is chosen. This needs PostBackFiles to accept an empty file name and byte array, which I should confirm it does. No production code has to change for this. If an assertion fails, that points to a real defect in the gift pages.